The Lua serializer breaks in two cases. Serializing an object that holds null items, such as a null array element or a null dictionary value, fails. A Lua table with numeric keys also can't be read into a Dictionary<int, string>. Nulls should be written as nil, and those keys should convert.

Right now SerializeValue calls value.GetType() straight away, so any null that reaches it throws before any attribute lookup or literal writing happens. A null entry in a string array or a dictionary value reaches this path. The cleanest fix is to catch null at the top of SerializeValue and hand it to SerializeLiteral, which probably emits nil already. That avoids null checks at every collection call site. The same method seems to exist in a second serializer file, so I'll mirror the guard there.

On the read side, dictionary deserialization only keeps entries whose key runtime type exactly equals the target key type. Lua numbers probably come back as some numeric type that isn't int, so those entries are silently dropped. I'll also accept keys whose LuaTypeDescriptor converter reports CanConvertTo(keyType), and let DeserializeValue do the conversion. Tests should check that a null array element leaves only "portrait" after reading back, and that [5] = "mask" is readable as an int key.